The chart form's right-click handling and price-style menus still use enum member names that the charting library no longer exposes: FormulaHitType.TimeAxis, PriceAxis and CompanyName, plus the old StockRenderType and FormulaType names. The code has to build against the current library again. The axis and title context menus and the price-style choices must work as they did before.

Right now the context-menu handler reads hitInfo.HitType and compares it against FormulaHitType.TimeAxis, PriceAxis and CompanyName. A match opens X_Axis_ContextMenuStrip, Y_Axis_ContextMenuStrip or lblCompanyContextMenuStrip, and sets e.Cancel so the main menu stays closed. The library's enum now calls these members AxisX, AxisY and htTitle, so the old names no longer resolve. The fix is a straight rename. The logic stays the same: HitType holds one value, any other hit type still leaves the main menu open, and the menus still open at ChartContextMenuPosition. I'm keeping the three separate If blocks and not folding them into a Select Case, so the change stays a rename only.

The same rename runs through other code. The price-style handlers move from Line, HLC/HighLowCloseBars, OpenHighLowCloseBars and CandlestickBars to CloseLine, BarChart, OHLC and CandleStick. The ticker-series check in the opening handler moves from Ticker_Actual_Price to FormulaType.System. I still need to confirm that System really means only the ticker's own price series. The price-style log messages send StockRenderType.ToString(), so the logged text changes to the new member names. A test should right-click the time axis, price axis and title and confirm that each opens its own menu and suppresses the main one.